In PluginsSDK, several local names and parameter names mislead readers. PlatformLogin's parameter is called appkey even though it is the PluginsEvent being sent. In MyAnySDK_UserActionResultCode, the computed event ID is named kIAPProductInfo. These names should say what the values are, so the SDK bridge is easier to follow and less likely to be misused. Behaviour must not change.

PlatformLogin takes a PluginsEvent, logs it, and forwards it to ExecutePluginsEvent with an empty payload. Its parameter is still named appkey, and the doc comment names it the same way. A reader would take it for a credential, but it is the event the caller picks. In MyAnySDK_UserActionResultCode, the result code plus 7000 goes into a local named kIAPProductInfo. That value is an event ID for ExecutePluginsEvent with the "AnySDK" payload, and has nothing to do with product info. I'm renaming these to loginEvent and eventID, which match the existing comments about what gets sent.

This is a pure rename. The log text prefixes, the 7000 offset and the payloads stay as they are. The param tag has to change with the signature so the docs match. Renaming a C# parameter could break callers that pass it by name, so I'll probably check for named-argument uses of appkey. Nothing behavioural needs a new test. Any existing check that a given parm sends event parm+7000, and that PlatformLogin sends an empty payload, should still pass.